The delivery-driver report in the call center area has no automated coverage. If someone breaks how it counts home-delivery sales per branch, or how it lists orders per driver, nobody finds out until a user complains. I want a test that seeds a known delivery with a driver trip and checks what the report shows for that branch and driver.

The call center tests already drive forms through the `Responder` helper and seed data with `ReportesVentasTests.Venta` and `ReportesVentasTests.Ejecutar`. The delivery-driver report form is not exercised yet. I'll follow the same pattern as the ticket report test I'm adding alongside it. That test opens the form, sets the date range, clicks the generate button, and reads the grid. I prefer driving the real form over calling the underlying query directly. The grid's column names, such as "VENTAS DE DOMICILIO" and "NUM. DE PEDIDOS POR REPARTIDOR", are what users see, so the test should pin those too.

I'll seed one DOMICILIO sale for branch 26 on a single date. I'll also insert a `tiempo` row linking it to driver 5 of branch 1, with a departure time and a return time. The grid may have several branches, so I'll pick the row by the "SUCURSAL 26" cell instead of by position. I'll then assert the sale count joined with the per-driver text, expecting "1|(1) ADMINISTRADOR ". The trailing space is probably how the report builds the string, so the expected value has to match it exactly. The driver's display name depends on existing seed users, which I should check.